The wall-seat search in the split-screen test code is hard to read because of its variable names. The grid loop keeps a full ground hit point in `baseY`, though it is a whole position and not a height. The per-seat loop uses `g`, `w`, `wf`, `sSt` and `sCt` for the floor hit, the wall hit, the wall's facing and the two per-seat arrays. Please give these names that say what they hold, so the scoring and checks can be followed and safely changed later. The walls it finds, how it ranks them and where players end up must stay exactly the same.

The routine walks a grid around a point. At each cell it casts down onto the terrain and skips cells that miss or sit on ground steeper than 20°. From the hit point it casts in 16 directions, 22.5° apart, at 1.3 m height to find a wall. For each wall face that holds up to at least 6 m, it tries to place n seats side by side, 1.7 m apart. Each seat needs flat floor within 0.6 m of the first floor height and a wall facing within 35° of the first face. It stores a standing position and a facing for each seat, then scores the candidate.

The trouble is only in the names. `baseY` holds `ground.point`, a full Vector3. Code reads `baseY.y` for the height check and passes the whole of `baseY` to `Vector3.Distance` for the score. So the name misleads exactly where it matters: someone reading the distance penalty could think it works on a height alone. I'll call it `floorPoint`. The inner names are shorter still. `g` is the floor hit under a seat, so `floor`. `w` is the wall hit, so `wall`. `wf` is that wall's normal flattened onto the horizontal, so `wallFace`. `sSt` and `sCt` are the per-seat stand positions and the directions the seats face, so `seatStands` and `seatFaces`.

I could leave the short names and add comments instead. But the code already has comments, and they describe the checks in words like "floor height" and "wall facing". The names should match that wording so the comments and the code read the same. I won't reshape the logic or pull the seat placement into a helper either. This is a naming pass, and keeping the structure fixed keeps the review easy. The same kind of renaming is going on in the backpack swap and hazard tests, so this matches that work.

I need to watch for clashes. `floor` and `wall` are common words. I'll check that no outer local or field in this method already uses them, because a compile error or a silent shadow would be bad. `floor` is not a C# keyword, so it is fine as an identifier. The `found` list holds tuples. If its element type names the fields, renaming the local arrays leaves those field names alone, since they are passed by position. Later code reads `f.score` and probably the other fields by name, so I'll leave the tuple declaration as it is. `face`, `side`, `start`, `hit`, `tall`, `id`, `seen` and `path` already read well and stay.

Every use has to move together. That means the floor-height comparison against `floorPoint.y`, the wall cast from 1.3 m above the floor hit, the stand position (floor point plus 1.1 m up, plus the flattened offset to the wall, plus 0.9 m out along the wall face), the facing set to the negated wall face, and the distance term scaled by 0.2 in the score. The constants stay untouched: 6 m, 1.7 m, 1.6 m, 0.6 m, 25°, 35°, 2.5 m and the 1000 natural bonus.

For checking, the main thing is that behaviour does not change. The build has to compile with no new shadowing warnings. With the autotest, the same top candidates should come out of the `OrderByDescending(...).Take(8)` step, in the same order and with the same scores, paths and heights as before. Players should also be placed at the same spots and facing the same way. Comparing the wall list the search prints before and after on the same map would show that cleanly.